In the interlock's meter registration code, several locals have meaningless names such as num, num2, num5 and list. Readers have to trace each one back to its expression to learn what it holds: own meters versus own registered meters, the snapshot of unregistered meters, and how many of them have since registered. That makes the completion checks hard to review. I want descriptive local names so that the registration logic reads clearly on its own. Behaviour must not change at all.

OnMeterDictionaryUpdated counts the meters in MeterRegistry that satisfy IsOwnMeter and those that satisfy IsOwnRegisteredMeter. It completes _meterRegistrationCompleted and calls OnMeterListChanged only when both counts equal 3. The registration routine takes a snapshot of this interlock's meters that are not yet registered (InterlockAlias == _whoAmI && !IsRegistered) into a list, and sets expected to that list's size. It then sends a request per meter and polls until the number of snapshot entries now registered reaches expected. The comments already explain all of this, but the variables holding these values are called num, num2, list and num5. Nothing ties the names to the comments.

I'm renaming them to ownMeters, ownRegistered, unregisteredMeters and registered. For the snapshot I'd also considered a name like pendingMeters. I prefer unregisteredMeters because it echoes the filter and the comment's wording. The name describes the list at capture time. The poll deliberately counts registrations within this same snapshot, so earlier-registered meters cannot satisfy the wait. That intent stays intact because the list object is unchanged and only its name differs. None of the names are fields or public members, so no other code refers to them. The lambda parameter e is left alone.

Every condition stays exactly as it is: the == 3 checks, the >= expected comparison, and the empty-snapshot case where expected is 0 and the first poll succeeds. A test isn't strictly needed for a rename. Tests covering the three-meter completion and the empty-snapshot early success should pass unchanged, and that confirms the rename changed no behaviour.